Cloning a BadgeInformation whose Person was never set currently throws. That happens, for example, with a snapshot built from a live Credential. Cloning such a badge should just give a copy whose Person is still null. This matters because the Credential-based path leaves Person unset by design.

Right now Clone does a MemberwiseClone, then casts Person to PersonnelInformation and calls Clone on it so the copy gets its own person object. When Person is null, the cast passes but the Clone call throws. The constructor that takes a Credential leaves Person null, and its doc comment says callers must set it before cloning. That puts a hidden ordering rule on everyone using this type. Rather than enforce that rule or add a guard that throws a clearer exception, I'll make the person clone null-conditional, so a missing Person just stays null in the copy.

Casting a different IPersonnelInformation implementation still throws, and I'm leaving that alone; the comment will say so. The constructor's summary needs rewording so it no longer says Person must be set before Clone. Tests should check three things: cloning a Credential-built badge with null Person returns a copy with null Person, a set Person is deep-cloned and not shared, and the other fields copy over as before.